When measurements are entered through the Control Panel's measurement editor and saved, the item's quantity updates but its amount and the estimate's grand total do not. Saving measurements should reprice the item and carry the new amount through to the estimate totals.

Today the routine that writes an item's summed measurement quantity only runs an UPDATE that sets Qty on the row in whatever table GlobalClass.tableEstItems names. Nothing recomputes the amount, so the item's Amount keeps the old figure and GTotal in EstNames never moves. For SubsItems the priced figure is AgreedAmount, which cSubs works out from AgreedPrice, qty and NUnit. The other tables go through cEstSubTotals.updateAmount. I'd rather reuse those existing rules than write a second pricing formula here. So for SubsItems I fold the AgreedAmount rounding into the same UPDATE. For the other tables I call updateAmount with the table name and GlobalClass.subID after the quantity is written. Whether updateAmount also rolls the change up into EstNames still needs a look.

The test adds item 2.1 and opens the measurement editor from frmControlPanel via tMeasEdit_Click. It enters two rows totalling 47.4, saves, and checks that 47.4 × 351.93 gives an item amount and a GTotal of 16681, both rounded to whole units. It also checks that no messages appear.